Under Mono, using the restart command (and the device-info action that exits afterwards) makes the program hang on shutdown, and the settings may not be saved. These paths should shut down as cleanly as a normal close: save the settings, end the process and let the relaunch proceed.

The restart handler in MDItbl starts RestartLauncher.exe with the current process ID, a timeout and the command line, and then calls Application.Exit(). Elsewhere, a DeviceInfo routine also calls Application.Exit() in its Finally block. According to the comment I'm adding, Application.Exit hangs on End under Mono. It still goes through the frame's own close path. MDItbl_FormClosing is where the settings are saved and the program ends, so going through Application.Exit likely reaches that too. The launcher then probably waits on a process that never exits, until its timeout.

I'll close the main frame instead: Me.Close() in MDItbl, and FrmParent.Close() in DeviceInfo. That routes every exit through the same FormClosing logic as a user closing the window. Calling End directly would skip saving, so I'm not doing that.

One thing I still need to check is whether FormClosing can cancel the close, for example with a prompt, which would leave the restart half done. A test should confirm the process exits under Mono within the restart timeout and that the settings are persisted.